The controller still imports namespaces it does not use, including one from the Generator.Common library that we are removing from the solution. Once that library is gone, these leftover imports would stop the build. The file should build without them and keep working exactly as before.

This controller imports DalvoVik.SecurityService, DalvoVik.ProcessLogging, Generator.Common.Implementaion and CsvHelper.Configuration.Annotations. As far as I can tell, none of their types are used here. The same cleanup runs through the other controllers, attributes and file-import classes. There, Generator.Common imports go away, and code that built Result<EResultCode, string> now returns QIBase. Once the library reference is dropped, a using that points to a namespace that no longer resolves becomes a compile error. So deleting the dead imports is the simplest fix. Wrapping them in aliases or conditional symbols would only keep the old dependency alive.

The main risk is that some type in this file still resolves only through one of those namespaces. The CsvHelper annotation attributes such as Name or Index on a mapped record are the most likely case, and I still need to check for them. I am keeping CsvHelper, CsvHelper.Configuration and CsvHelper.Expressions, because the CSV and SQLite export paths probably rely on them. The check is a clean build with the Generator.Common reference removed. The existing tests for the export and download actions should also pass with unchanged output.